The overwrite warning in the Prior Notification of Shipment screen no longer works for the main grid. The grid's "already generated" column is now called "Generated", the same as on the corresponding annexes grid. The main-grid check still looks up "Report Generated", so it no longer finds the column. Generating a report for a row marked "Y" should warn that the existing report will be overwritten and let the user choose, as it already does for annexes.

When a row in dgPriorNotificationOfShipment is selected, the code reads CurrentRow.Cells("Report Generated").Value, converts it to a string and compares it with "Y". A match shows the Yes/No/Cancel overwrite prompt before calling ar.generateReport. Any other value skips the prompt. The column is now named "Generated", probably from a change in the query or grid binding elsewhere, so the lookup by the old name no longer matches. I should confirm what the WinForms grid actually does with an unknown column name, probably an exception, before I describe the failure. Either way, the main grid cannot reach the prompt as it stands.

The fix is to look the cell up by "Generated", matching the annex branch, which already uses that name. The comment above the annex check says the two grids differ, which will be false, so I reword it to say they now match. I'll also check for any other place in the project that still refers to "Report Generated". A test should cover both cases: a main-grid row with "Y" shows the prompt, and a row with an empty value generates without asking.